The monitoring view's phone table is refreshed directly from the poller thread. Clearing flags, rewriting rows, removing stale rows and renumbering all touch a UI control off the UI thread, which can throw cross-thread errors or corrupt the grid. The whole refresh should run safely on the UI thread.

Right now the poller runs on its own thread and calls clearUpdatedToSession, the row rewrites, removeNotUpdateToSession and initRowsNumber on tIpPhone straight from that thread. This is a WinForms control, so touching it off the UI thread is the cause. The nearby comment already says BeginInvoke for scrolling is used only when called off the UI thread, and that the poller always runs on its own thread. That confirms the mark-and-sweep block itself is unmarshalled. I plan to wrap the whole span, from clearing the updated flags through renumbering, in one synchronous this.Invoke with a MethodInvoker delegate.

Using one Invoke and not a separate one per call keeps the three mark-and-sweep steps together and in order on the UI thread. The comment warns that they must stay in that order, and no repaint or user action should land in the middle. I choose synchronous Invoke over BeginInvoke so the poller waits until the table is consistent before the scrolling code after it runs. One edge case still needs a look: Invoke throws if the form is disposed or its handle is not created yet, for example during shutdown. A test should drive a poll from a background thread and check that stale rows are removed and the numbering is sequential, with no cross-thread exception.